The text dump of the screen does not show what the game asks of the Android activity, so a tester reading it cannot tell when the game made such a call or with which arguments. Each dump should list the activity calls made since the previous dump, without repeating earlier ones. Also, the clickable list should only report objects that are really clickable: those with a button or an event listener.

Show() builds the screen as text. It covers the scene, labels, sprites, bars, clickable objects and audio sources that are playing or have one-shot sounds, then the hero count and position. It says nothing about calls into the activity, although AndroidJavaClass.Activity.Calls already records each call as a name with its object[] arguments. Printing the whole list every time would bury new calls under old ones. So I keep a static count of how many calls have already been shown. Each dump prints only the entries from that index onward, as "activity: Name(arg, arg)", and then sets the count to the list length. If the list ever shrinks, the loop simply prints nothing and the count resyncs to the new length. I put the activity lines right after the audio lines, before the hero line, and update the summary comment to mention audio and activity calls.

Clickable() currently also counts objects that carry EquipRandomItem or UIItemSlot. Those components probably do not make an object clickable on their own, so they inflate the clickable list; I reduce the check to UIButton or UIEventListener. Whatever relies on that list, such as clicking by name, still needs a look to confirm that no item slot becomes unreachable. A test should pin three things: a call appears in the next Show(), it is not repeated in the one after, and an object with only UIItemSlot is no longer listed as clickable.